When a C++ class declares a parameter, local or member whose name matches an unscoped enum constant, the Java output still prefixes that name with the enum. For example, `return Green;` inside a method taking an `int Green` parameter comes out as `return Color.Green;`. That changes which variable the code refers to. Only references that really mean the enum constant should be qualified. Names that shadow the constant must be left as written.

The enum-constant pass walks each source line. For every entry in `qualifiedConstants` it searches repeatedly for the constant's name and rewrites each hit into the enum-qualified form, as long as the match is a whole word. It never asks whether the name refers to something else at that point. The existing test even expects this: it declares a field `int Red;` in class A and still wants `return Color.Red;`. In C++, though, an identically named member or parameter hides the enumerator. So qualifying the name rewrites a reference to a variable into a reference to the enum, and the generated code is silently wrong.

My fix is to skip a constant before the search loop whenever the name already resolves to a declared symbol. The lookup object with the unclear name `_g4083._g3940._g922` appears to answer "is this name declared here", so I reuse it rather than building new shadow tracking. The granularity is the whole constant per line, which is coarse but matches how the shadowing works. Because a shadowing field now suppresses qualification, the field `Red` has to come out of the test, or `Color.Red` would stop being expected. In its place I add a method `int g(int Green)`. The test should pin down that `return Green;` stays bare while `fav`, the `if` body and `return Color.Red;` are still qualified, and that `case Red:` stays unqualified.